Reprinting a bill from the query screen goes wrong. That screen calls PrintCheckS1 with a True/False value as the third argument, followed by the change message and then a title. The function currently takes the title third and the change message fourth, so the arguments land in the wrong places. The reprint should print the normal bill.

PrintCheckS1 takes the printer and check number, then an optional psTitle and an optional psChangeMsg, in that order. A caller that passes False third probably gets it converted into the text "False". That text would then replace the bill title, and the change message and title would be read in swapped positions. I could rewrite each such caller, but the query screen's argument order, with a flag then the change message then the title, looks like the shape other callers expect too. So I match the signature to it instead: an optional Boolean pvFlag third, psChangeMsg fourth and psTitle fifth. The body has no use for the flag, and I say in the summary that the bill prints the same either way.

Any caller that relies on the old order is now the risk. One that passes a title string third would no longer compile cleanly or would misbind, so I need to search every call of PrintCheckS1. Calls with named arguments are unaffected. A test should pin down three things. A reprint passing False keeps the default title. A change message given fourth appears with the cash and change. A title given fifth replaces the title.